The EVRIVIK3008 test checks that a config write reaches the simulated unit's registers. It never checks that the device's own config data group finishes reading back. A stalled or failed read-back can go unnoticed before the next pulsing steps run. The test should wait for and confirm that read-back.

Right now the test writes the config and reads the slave's register buffer C. It asserts the clock as seconds since 2000-01-01 at offset 2, then the two floats at offsets 10 and 14. After that it moves on to the pulsing-ON window, whose state registers 7..9 overlap the config's tail. So the test proves the bytes landed in the slave. It does not prove that the driver's Config group on EVRIVIK3008Data has come back to DeviceDataGroupStates.Readed. If the pulsing step starts while that read-back is still pending, the test probably becomes timing-dependent.

I am adding an Until wait that casts Dev.Data to EVRIVIK3008Data and checks Config.GroupState. Until polls, so it fits an async refresh better than a single assert does. It needs usings for the BaseData and EVRIVIK3008.Data namespaces. The change pins down that the config group actually reaches Readed after a write. The sibling test gets a similar settle on the serial-number textbox.